Around matches, a player's fatigue goes wrong. When a training session is capped because of a match the day before or after, the hours the player does not train should count as light recovery. Today the count of those hours is wrong, and the recovery step replaces fatigue with a value scaled from the current one instead of reducing it. The ordinary rest routine has the same flaw, so 3 hours of rest at fatigue 60 drops it to 25. Rest should only ever reduce fatigue, by an amount proportional to the hours rested, and uncapped hours should be handled correctly.

In the training loop, when a match is the day before or after, `entrainementTemp.NombreHeureTotal` is capped to `NombreHeuresLendemainMatch` or `NombreHeuresVeilleMatch`. `nombreHeuresBissextiles` is then meant to hold the hours left over. Instead it is set to that same cap, read from `entrainementTemp`, so the leftover hours equal the trained hours and have nothing to do with the session's real total. The fatigue step that uses them then computes `((1.5f * fatigue - 11) * hours) / 6`. That is a fresh value, not a reduction, so 40 fatigue with 3 hours becomes 24.5. `ModifierFatigueJoueurApresRepos` makes the same mistake with `(1.05f * fatigue - 13) * hours / 6`. Its 6-hour case happens to give the intended 50 from 60, but 3 hours gives 25 instead of something between 50 and 60.

The fix for the hours is to take the leftover as `entrainement.NombreHeureTotal` minus the relevant cap. I clamp it at 0 with `Math.Max`, because a session shorter than the cap must not produce negative rest hours, which would raise fatigue. I read from `entrainement`, not `entrainementTemp`, so the value does not depend on what was copied into the temp object. The `entrainementTemp.NombreHeureTotal` assignments stay as they are.

For the formulas, I rewrite both as subtraction: fatigue minus (a − 0.05·fatigue)·hours/6, with a = 11 for the leftover hours and a = 13 for real rest. At 6 hours of rest this still equals 1.05·fatigue − 13, so the existing full-rest result is kept, and partial rest now scales properly. I considered only adjusting constants in the old multiplicative form, but no constant makes hours = 0 leave fatigue unchanged, and the subtractive form does. The existing clamps to 0 stay. The forme line is left alone; its integer division behaves as its comment describes. The comments need rewriting to match the new formulas and their worked values.

Edge cases: with zero hours, fatigue is unchanged. If the session total is at or below the cap, the leftover is 0 rather than negative. The per-6-hour recovery shrinks as fatigue rises and would turn negative only at very high fatigue (220 for the 11 constant, 260 for 13); whether fatigue can get that high probably needs a check elsewhere.

Tests should pin these cases:
- Rest at fatigue 60 gives 50 after 6 hours and 55 after 3 hours.
- The leftover-hours step at fatigue 40 with 3 hours gives 35.5.
- Zero hours leaves fatigue unchanged.
- A session total below the match cap yields 0 leftover hours.
- Low fatigue with many hours clamps to 0.